SMTP sends through the relay never turn on TLS, so the connection to the mail relay is always made without encryption. Mail should go over TLS by default. Test setups whose local relay speaks no TLS need a way to turn it off through the MAILING_SMTP_SSL environment variable, read on each call like the server and API settings.

Today DefaultValues exposes SMTPServer and ElasticAPIAddress, which read MAILING_SMTP_SERVER and MAILING_ELASTIC_API on each call. Every other value is fixed at compile time and none has a setter. The SMTP sender builds its SmtpClient from SMTPServer and Port but never sets EnableSsl, so it never asks for TLS. I'm adding a bool, SMTPEnableSsl, next to SMTPServer. It reads MAILING_SMTP_SSL on every call and is true unless the variable is exactly "false". Unset, empty, or any other value keeps TLS on, so existing deployments become encrypted without any configuration. Note the comparison is case-sensitive. The class summary needs updating to list the third variable.

The SMTP sender then assigns EnableSsl from this property. Because the property is a getter and not a compile-time constant, tests can turn TLS off per process. The relay test fixture should set MAILING_SMTP_SSL to "false" next to the server override, because its local relay has no TLS. Otherwise the relay test breaks once SSL defaults on. A test should pin down that the relay route still delivers with the override set.